The PVP screen's page list misbehaves when input arrives while a page slide is still animating. Tapping the left or right arrows, or a page indicator button, mid-slide can start a second slide on top of the first, so the list ends up out of step with the current page. Dragging past the first or last page also tries to move beyond the ends. Separately, when leaving to another window through the default path, the wrong object is destroyed. Paging should stay consistent, and navigation should tear down the right window.

Today onLeftPageClick and onRightPageClick only check the page bounds against m_nNowPage and m_DisplayPage. PageBtnClick checks nothing. Each of them starts a ListDrageEffect coroutine, so a second tap during an animation starts a second coroutine against the same panel. m_bIsMoving is probably set while ListDrageEffect runs, so I mean to guard all three entry points with it and simply ignore input until the slide finishes. I prefer that over stopping the running coroutine and restarting, because it keeps the page index and the indicator position in step. In PageBtnClick the guard must come before m_bIsPageBtn is set and before the indicator moves, otherwise the indicator jumps with no slide.

In the drag-release branch, passing 300 units beyond the current page's offset starts a slide to the next or previous page with no bounds check. That means the first and last pages can slide off the ends. I'm adding m_nNowPage != 0 and m_nNowPage != m_PageBtnList.Count - 1 to the two conditions. The last-page check uses m_PageBtnList.Count while the arrow buttons use m_DisplayPage, and I should confirm those two agree.

In the window-switch switch statement, the default case calls Destroy(gameObject) after LoadNextWnd. I'm changing it to destroy m_VestigesWndControll.gameObject, which is apparently the window that should close. I still need to check the other cases for the same pattern.

Tests should cover rapid double taps on the arrows and page buttons during a slide, over-dragging at both ends, and the default navigation path.